Several UI test classes each carry their own copy of the code that signs in as the admin user, reads a part's menu row, builds its start-up arguments and shows the form. The copies have drifted: the audit-panel test skips the menu's UrlParams. I want one shared way to open a part from its menu, so every test opens forms the way the real menu does.

Right now the audit test opens Talsanix.BaseAccraditation.dll by hand. It sets ERPInfo to user "1", 管理员, subsystem 系统管理, reads MenuId, MenuCaption and PurviewId from P_FormMenuConfigTab, formats ModuleArgs.DefaultArgs, appends the menu id, then calls FormHelper.LoadDllForm, Show and Application.DoEvents. WorkflowDesignerTests.OpenMenu, BillLinePopupTests.OpenModule and ModuleFormTests.OpenModule/MenuArgs repeat this with small differences: they also append the row's UrlParams split on '~', and some append "" to the purview string and some do not. Each fix has to be made four times, and the audit copy has already fallen behind. Moving OpenMenu into a shared static class alone would still leave ModuleFormTests needing only the argument array for its LoadDllForm test, so the shared helper should offer both an args builder and an open-and-show call.

This test then just opens the DLL through the shared helper and keeps its assertions on auditPanelObj and xtc_audit. One thing to check is whether the accreditation menu row has any UrlParams. If it does, the form now gets extra arguments, which is closer to what the real menu does but could change behaviour. OpenMenu was internal, so other callers may need a look. The test should still show each step's page with its record count once the form is opened the shared way.